The lookup on tbOverTimeProcessing that filters by EntryID, TenantFK, CreatedBy and CreatedOn fails whenever a real CreatedOn date is passed. Only the "null" case works. Filtering by an actual date should return the matching overtime-processing rows instead of a SQL error, the same way the other date filters across the models should.

The method checks that CreatedOn is either "null" or something DateTime can parse, and otherwise throws "Invalid Created On". It then builds the WHERE clause by concatenating the raw strings. That is fine for the integer columns EntryID, TenantFK and CreatedBy. For CreatedOn it emits something like "CreatedOn= 2024-01-05 10:00", and SQL Server cannot read an unquoted date literal. So any non-null date breaks the query, while "null" still becomes "IS NULL" and works.

The fix is to quote only the date value. Utils.SingleQuotesExceptNull already does this for AccountBalanceCurrency elsewhere, so I reuse it here rather than add a new quoting helper. The integer columns stay unquoted. The same bug shows up in many other models (search warrants, remittances, appointment requests, bank reports and more), so I apply the same change to each of them. I still need to check exactly how that helper treats a value that itself contains a quote. A test should run a real CreatedOn and confirm rows come back, and also confirm that "null" still yields IS NULL.